If saving or printing an Anlage-3 fails, the billing centre document is withdrawn again. This can also happen when the submission in that same run did not succeed, because a send object may already exist. Only a document that was actually submitted successfully in this run should be withdrawn. Nothing should be deleted at the billing centre otherwise.

Right now the cleanup in the failure path calls LoescheAnlage3BelegBeiDordadexAvn(dtoSend). It relies on dtoSend being null whenever nothing was submitted. That does not hold. IsEinreichenBeiNARZAVNErfolgreich fills dtoSend through an out parameter, and C# requires that parameter to be assigned even when the method returns false. So a failed submission can still leave a populated DTO behind. If saving or printing then throws, the delete call receives that DTO. It then probably tries to withdraw a document that was never accepted by the billing centre, or possibly one from an earlier submission.

I'll add a local flag, istEingereicht. It starts false and is set to true only in the branch that logs the successful transfer. The delete call then gets dtoSend only when the flag is set and null otherwise, which the delete method already handles by returning at once. I prefer this to nulling dtoSend in the failure branch, because it also covers the non-Anlage-3 path and any other branch. The comment needs to describe the new condition.

A test should cover two cases. First, a failed submission followed by an exception while saving triggers no deletion. Second, a successful submission followed by the same failure still does.